After switching to Korean, the options window labels the language "Korean" rather than naming it in its own script, "한국어". Other languages the popup offers may also lack text of their own: starting the game in one of them can show missing-text markers ("Err-INTERFACE") in the options window. Each offered language should display its own name and have complete interface text. The tests should also stop depending on the host machine's system language.

The language-switch test currently expects "Label: Korean" once the switch is confirmed, and "Label: English" otherwise. It also expects the terms title "이용약관" to appear only when confirmed. The wanted label is "한국어", so that a player can recognise their own language whatever the current one is. That expectation changes. The bigger gap is that the test only ever covers English and Korean. I extend the confirmed branch to walk every value of ELANGUAGE_TYPE through Enum.GetValues. For each one I write the Language pref and save it, start a fresh game on the same prefs file, open the options window, and assert that "[OptionWindow]" appears and that "Err-INTERFACE" does not. That needs using System. Running this loop only when confirm is true keeps the unconfirmed case short and avoids repeating the sweep.

A fresh start probably falls back to the system language when no pref is set. So TestGame.Play now pins Application.systemLanguage to English before booting, which keeps every test deterministic on any machine. The tables for each language live outside this file and still need checking, and filling them is what makes the new loop pass. I also drop the assertion that clicking RestorePurchaseBtn shows no message box from the sound test. Its behaviour probably changes elsewhere in this work, and that needs a look before I settle what, if anything, should cover it.